The player menu panel wires its own close button, and that handler rolls back to a hard-coded "function_menu_panel" window rather than simply closing this panel. Closing should go through the shared panel handling so the player menu behaves like other windows.

Right now Awake in UIPlayerMenu looks up a "CloseBtn" child and, if it is found, sets OnClickClose on its onClick. That handler calls GameUIManager.instance.CloseWindowToRollback with the fixed name "function_menu_panel". So the panel decides its own close target by name, which ties it to one navigation path. If the shared close handling also reacts to the same button, one click could run two close paths. I intend to drop the lookup and the private handler rather than fix the name. The shared handling probably covers "CloseBtn" already, but I still need to check that in GameUIPanelBase or the prefab setup.

Awake keeps finding mMenuList, and OnRemove keeps clearing it, so the list setup does not change. A test should open the player menu from its usual entry point, press close, and confirm that the panel closes exactly once and that the window the player came from is shown again.